The date filters on the docked form's toolbar are inconsistent with the rest of the application. They follow the machine's short date format instead of dd.MM.yyyy, and they cannot be typed part by part the way dates are typed in the dialogs. Users should be able to key a date such as 01062024 straight into a filter.

There is also a layout problem. On narrow windows, around 1024 px with wide filters, the Afisare button can vanish entirely, so the report cannot be run. Afisare should stay on the bar when it fits and move to the overflow menu when it does not.

The filter panel currently builds three standard WinForms DateTimePicker controls (dateI, dateF and date) and sets them to DateTimePickerFormat.Short. Their display therefore depends on regional settings. Typing into them also does not behave like the DevComponents date inputs used in the dialogs, which jump from day to month to year as digits are entered. The planned fix is to make these fields DevComponents DateTimeInput instances with a custom dd.MM.yyyy format and AutoAdvance on. That gives the same typing behaviour and a fixed format everywhere. Value is still a DateTime, so the code that seeds dateI with the first of the month and dateF and date with today should carry over unchanged. I still need to check that nothing else relies on these being DateTimePicker. The `c is DateTimePicker` check in the layout loop has to become a DateTimeInput check, otherwise the format is never applied.

The toolbar problem comes from forcing buttonGet to ToolStripItemOverflow.Never. A Never item that does not fit is not moved to the overflow menu; it gets no placement at all. So when the filters are wide and the strip is squeezed, Afisare simply disappears. Switching it to plain AsNeeded would keep it reachable, but it would then fall into the overflow menu sooner than necessary. The intent of Never was to keep the main action on the bar.

So the decision needs to follow the space actually available. On every Layout of the strip, I compare the usable width with the button's width. Usable width means the strip width minus its horizontal padding, minus room for the overflow arrow counted twice, since both the strip and its layout engine set space aside for it. The button's width is its preferred width plus its horizontal margin. If the button fits, it gets Never; otherwise it gets AsNeeded. Looking the item up by buttonGet.Name with a null check covers strips that do not carry it. Changing Overflow inside Layout may trigger another layout, but the result is the same for the same width, so the value should settle rather than loop. The existing fitFilters hook for stretched strips stays as it is.

The tests need to pin down both behaviours from the user's side. For the dates, the test focuses dateI and dateF and feeds key presses 01062024 and 30062024. It then checks that dateF's text reads 30.06.2024 and that the query returns the expected row, instead of assigning DataI/DataF directly.

For the toolbar, a report form with wide filters is sized to 1024 px. The test asserts that Afisare's Placement is not None, whether it ends up on the bar or in the overflow menu, and then clicks it and checks the totals. That proves the button is both present and working.